When a test waits for a dialog that never opens, the dialog-answering helper brings down the whole test run instead of letting that one test fail. A missing dialog should just give up quietly after its wait, so the test's own assertions report the failure.

The Answer helper starts a background thread that polls the open forms for one the predicate picks and runs the action on that form's thread. If nothing turns up within the wait, it throws a TimeoutException("no dialog came") on that worker thread. Nobody can catch that exception. Joining a thread does not pass its exception on, and an unhandled exception on any thread, background or not, probably ends the process. So one test with a missing dialog takes the whole run down with it. The doc comment also tells callers to join the thread to see that the dialog came, which never worked as a check.

I am dropping the throw so the thread just ends after its 20 s wait. I am rewording the comment to say that, and removing the advice to join. I could catch the exception and hand it back to the caller, but the helper returns a plain Thread and has no way to report it. It is simpler for a test to assert on what the action caused. The path where the action throws stays as it is: the dialog is closed, so the test fails rather than hanging. I still need to look at existing callers that join the thread and expect that to prove the dialog appeared. Those should assert on a visible effect instead. A test should pin down that a missing dialog makes the test fail on its assertion rather than crash the runner.